Several test classes each work out the mail folder from the MailFolder appSetting and read every .eml file in it. They do this through their own copies of Path.Combine, ConfigurationManager and Directory.GetFiles. The Mails test helper can only return decoded bodies for one recipient, so it does not fit them. I want one place in the helper that gives the raw text of every written mail, so these tests stop repeating the folder lookup.

Today Mails.To builds the folder path from AppDomain.CurrentDomain.BaseDirectory and the MailFolder appSetting. It reads every .eml with File.ReadAllText, keeps the ones whose text contains a "To:" header line for the address, and base64-decodes everything after the first blank line. The email sender test, the scenario publish test, the alarm-mail test and the windows service Mails counter need the whole raw eml instead. They match on a subject, on an address anywhere in the text, or on header content such as "DoNotReply@sender.example". That is why each of them reads the folder on its own.

I will split out the folder read into an All method that returns the raw text of each file as IEnumerable<string>. To then becomes a filter and decode on top of All, with the same header match and the same decoding. I don't add more filtering helpers, because the callers need different predicates: Single on a subject, Count on an address. Raw text plus LINQ covers all of them. The other callers need a using for Ghost.Tests.Membership and can drop their own Configuration import, and their IO import where nothing else uses it. The windows service test has a local method that is itself called Mails, so there I must write Membership.Mails.All() to reach the helper. The existing tests that use To should keep passing unchanged, and they pin down that its behaviour stays the same.